The job tests stop at the scale manager. Many of the app's scripts still have no coverage. These include one-finger drag rotation and the pointer follower, camera flip and board colours, picking a gallery image, recording, the analytics buttons, quitting on Escape, scene and orientation switching, the developer panel, the version check and update links, the new-content text, and the canvas toggle, loading spinner and UI hit test. A regression in any of them goes unnoticed. I want tests that drive each of these through the app harness and check what a user would see. That includes the failure paths: no image picked, an unreadable file, and no server available.

The harness today starts the app with `Start`, which passes an optional parameterless `beforeStart` callback into `App`. `App.Find` resolves an object by its name or by its path from a root. The `press` command looks through every `Component` on the target for a method with the given name. That is enough for the earlier jobs, where the tests know the object names. Most of the scripts I want to cover, such as `CameraManager`, `SceneSwitcher`, `Analytics`, `LoadImage`, `VersionCheck` and `HideCanvas`, are better addressed by the script they hold than by whatever their GameObject happens to be called.

I will give `Find` a fallback. If nothing matches by name or path, it returns the first scene object carrying a component whose type name matches. Names and paths are checked first, so every existing lookup still resolves the same way. I prefer this to adding a separate lookup command, because it keeps `press Script Method` reading the same as before. Once `press` can land on a script's object, though, searching every `Component` becomes a trap. `Analytics` has a `Rotate` method, and `Transform` also has `Rotate`. The `Transform` probably comes first in `GetComponents`, so it would win. Limiting the method search to `MonoBehaviour` keeps `press` on the game's own scripts.

Two of the new cases need to change the setup before the first frame. The version test sets `currentAppVersion` on `VersionCheck`. The news test needs the back end gone, so that the fallback "No news yet" text and the version error panel appear. The callback can't reach the server today, so I will make it an `Action<App>` in both `App` and the test helper. `Launch` will invoke it with the app itself.

Several tests assert on `Engine.Log`: the recorder lines, the WebCamTexture off/on order, the analytics and Mixpanel pairs, and the opened URLs. Lines left over from an earlier test would break these, so the `App` constructor will clear the log before launching. Tests can still clear it mid-run where they only care about the lines from one step.

For edge cases, the image test must pin the success path and both failures. The success path checks that a picked picture is capped to the requested size (512 by 341), and that two scale-ups, one scale-down and a rotation leave 1.2 scale and 90 degrees. With no path, the log reads just "Image path: ". With a file that is not an image, the log starts with the "Couldn't load texture from" message. The camera test should check that leaving the scene turns the webcam off before the next scene turns it on again. The scene test loops every scene button from landscape and checks both the active scene name and the orientation. The orientation shifts and the two opened links are checked as well. The developer panel test only asserts outcomes: a wrong entry leaves the panel shown, and the accepted entry reloads the scene, which hides the panel and empties the field.

The remaining assertions are concrete state after scripted input. A one-finger drag sequence leaves the model at 330 degrees of yaw. The pointer at screen centre sits at (0, 1, -9). Ten frames of the spinner give 40 degrees. `IsPointOverUIObject` is true over the shown record button and false over empty space, and the test also pins its result after the pointer moves to that button. The analytics loop checks that each button writes its plain line and then a Mixpanel event with the expected name. Escape should request a quit and send "App Closed" last.